The helper class that produces database-specific SQL fragments (the sysdate expression, the null-coalescing wrapper, the NVL function name) is referenced everywhere through a name that says nothing about its purpose. Anyone reading a query builder in the task, claims, self-appraisal or commission services has to look the class up to learn that it only supplies SQL dialect snippets. We want every call site to refer to these helpers under a name that plainly describes database syntax. Query output and behaviour must stay exactly the same. This is a readability and maintainability cleanup across all the service code.

In this service, UserProjectService, the dialect helpers come from MilaRo in several places. The DateNow field is initialised from MilaRo.GetSysdateSyntax(). The next-update-id query wraps max(TASK_UPDATE_ID) in MilaRo.IsNull(..., "0") and adds one. The max TASK_ID query uses the same IsNull wrapper. The stage-closing update sets END_DATE from MilaRo.GetSysdateSyntax(). The name MilaRo does not say what the class is for. Its members are all SQL-syntax helpers, so a reader of any query here has to go and look it up.

I'm renaming the class to DBSyntax and updating every reference. Plain renaming is enough. I considered a wrapper or a second alias that forwards to the old class, but that would leave two names for one concept and make later readers ask which one to use. The same rename runs through the claim-assessment service (IsNull, GetSysdateSyntax), SelfAppraisalServices (DateNow, the NVL property) and the GLAS commission query (NVL). Other services that are not part of this view probably need it too. Before finishing I'll search the whole solution for any remaining MilaRo reference, including the NVL property form and not just method calls.

Edge cases are minimal because only the qualifying name changes. The arguments and the surrounding string concatenation, including the ORG_ID, PROJECT_ID and TASK_STAGE_ID literals in the stage update, stay untouched. The member names GetSysdateSyntax, IsNull and NVL must stay identical on the renamed class, or the call sites won't compile. Field initialisers like DateNow run at construction, so the renamed static class has to be resolvable from this namespace. I still need to check the using directives at the top of each file.

For tests, the main guarantee is that the generated SQL text is byte-for-byte unchanged. A test should build the TASK_ID max query and the task-update-id query and compare them against the current output. It should also assert that DateNow still equals the sysdate fragment. A clean build with no MilaRo references left is the practical check that the rename is complete.